Two behaviours of the Ace account provider have no tests. First, when the accounts file is checked on an interval, an account that is asked for before the file lists it should be found once the file is updated and checked again. Asking early must not leave a lasting "not found". Second, when the saved simulations file exists but is empty because the user deleted every simulated trade, the next simulated trade should still get an ID from the normal starting floor. I want regression tests that pin both down, so neither can quietly break.

The provider is driven by AceExcelAccounts.xml, which points at a CSV and sets a CheckInterval, here 100ms. After Initialize, accounts come from the CSV, and GetData with a Context like "account:1002" returns a double only when that account and item are known. The risk is in the order of events. If an unknown account is looked up first, a cache or lookup table could keep the miss even after the file gains the row. The first test should reproduce exactly that: ask for 1002 while it is absent, then rewrite the CSV with 1002 included and confirm the amount 10.0 comes back.

Timing is the delicate part. The reload is polled, so I will not assert straight away. I wait up to 100 times, 100ms each, for GetAllAccounts("bob") to return at least one account, so the first load has finished before I check that 1002 is missing. After rewriting the CSV, I poll GetData the same way until it returns a double. Change detection probably compares last-write times. A rewrite in the same second might look unchanged, so I push the timestamp five seconds ahead with File.SetLastWriteTime. That keeps the test independent of file-system time resolution.

The second case concerns simulated trade IDs. When a user deletes every simulation, the file is saved as an empty "<Simulations />" element. If the next ID is worked out from the IDs already loaded, an empty set might give a zero or default value instead of the floor. I initialise AceFile with that user directory and a bare run directory with ApplicationData, and pass Initialize a fake core server with no handlers. Then I create an AceXmlAccount for 1001 and add one simulation on item 1101. There should be exactly one trade, with TradeID 1000000001. Using Assert.Single also catches any leftover or duplicated trades.

I will not test this through GetData. That path mixes in the calculator and the core server fake, so the trade collection is the narrower thing to check. In the first test, the fake server's Isin2Symbol handler just echoes its argument, so symbol mapping does not affect the lookup.

Both tests change the AceFile singleton, so each one resets it with AceFile.Instance.Init(null) in a finally block. Otherwise a failure could leave state behind for the tests that run after it. Each test also uses its own TempDir, so the files do not clash. If either assertion fails against the current code, the production fix belongs in the provider's reload or ID-allocation logic, and that still needs a look. These tests set the expected behaviour.